The key-management key-loan letters (attestation and restitution, each with and without visa) need their RTF templates opened in the RTF editor under the local path. Today the editor path and the template file suffixes are not defined in one shared place. Callers need one stable, central definition.

The Constantes class already groups shared values by topic, such as the Carte and Synchro Serveur sections, but it holds nothing for the RTF editor or for the loan-letter templates. Any code that wants to open EditeurRTF.exe under sCheminLocal, or build a name like EditionDir\704_Attestation.rtf, would have to repeat literal strings. That risks drift between the code that edits the templates and the key-management reports that read them back. I add a new "Editeur RTF" section with the relative executable path "\Bin\EditeurRTF.exe" and four suffixes: "_Attestation.rtf", "_AttestationVisa.rtf", "_Restitution.rtf" and "_RestitutionVisa.rtf".

The path starts with a backslash, so callers probably join it directly onto sCheminLocal with no extra separator. Each suffix is meant to follow a numeric prefix such as 704. I still need to check that the edition code uses exactly these names and stops using its own literals. A test should confirm that the built file names match what the key-management editions expect, including letter case and the Visa variants.